This form's startup flow code still reads numbers through the old DallenorResources class. The rest of the code now gets the numeric format, culture and related values from AcquityResources. The flow-rate and composition parsing here needs to move to AcquityResources too, so that all of it uses one source of resources and the project builds and behaves the same way throughout.

When the startup parameters are loaded, the code turns FinalFlowRate and FinalCompositionA into floats with Convert.ToSingle and passes DallenorResources.NumericFormat as the format provider. It then shows them as strings on BSMFlowForm. Other code now uses AcquityResources for Culture, NeutralCulture and NumericFormat, for example when the thread culture is set, and new tests call AcquityResources.GetICSEnumeration. These two calls are the ones left behind in this file. I am swapping only the class name and keeping the same NumericFormat member, so the parsing should stay the same, probably with an invariant-style provider. The pump XML is not localized, so a culture with a comma decimal separator has to keep reading "0.35" correctly.

I am not changing the rest of the logic. The later Convert.ToSingle(frm.Pct1) still uses the thread culture. FinalSolventA and FinalSolventB still parse with Convert.ToInt32, and text that is not an integer still throws FormatException. Any other references to DallenorResources elsewhere in the project still need a look. A useful test would set a comma-decimal culture, load a FinalFlowRate such as 0.35, and check the parsed value. It should also check that a FinalCompositionA of 35 gives Pct1 "35" and Pct2 "65".